The tests that drive ASP.NET pages each carry their own copy of the code that fills a page's control fields with fresh instances, the way the markup would. The copies have started to differ slightly in form. One shared helper among the page-test utilities should do this job, so that the page tests all prepare their pages the same way.

The test for the self-registration payment page, Autoregistro.Pago, reflects over the page's non-public instance fields. For every field whose type is a non-abstract Control, it sets a new instance with Activator.CreateInstance, and only then sets the page's _form and runs Page_Load. The members' tests do the same through a private Controles method, written with a LINQ Where clause. These are two copies of one step. The natural home for it is the Integraciones.Pagina helper, next to Crear and Pulsar, as a public Controles(Page) that reads the fields from pagina.GetType(). The Pago test then calls it in place of its inline loop, and the members' tests drop their private copy.

The behaviour must not change. It is still instance, non-public fields only, and abstract control types are still skipped so CreateInstance does not throw. The _form assignment stays in the Pago test because it is specific to that page. In the same pass, the members' Texto helper can take any Page rather than only Cliente_MiCuenta. The existing page tests, including the Pago Page_Load assertion on Session["Empresa"], should keep passing unchanged.